The text dump that describes a scene's state is missing sound: a check cannot tell which audio is playing, through which mixer group, or how loud. Bubble positions are also reported from the display object's own transform, which can differ from where the bubble actually appears on screen. The dump should list every playing sound with its group and volume, and report bubble positions where they really appear.

Today `Show` prints the camera, the focused display, and, for each visible `DialogueDisplay`, its label text and a screen point from `camera.WorldToScreenPoint(display.transform.position)`, adding the arrow position when `dirArrow` is active. The display's transform is probably an anchor, while `display.appearance` is what actually moves and draws, so the reported point can be off from what a player sees. I'll project `display.appearance.position` instead. The `screen.z > 0` test for "behind the camera" and the arrow reporting stay as they are.

For sound, I'll walk `scene.root.GetComponentsInChildren<AudioSource>()` and keep only those with `isPlaying`, writing one indented line each with the source name, the `outputAudioMixerGroup` name or "no group" when it is null, and `volume` to two decimals. Filtering on `isPlaying` keeps idle sources out. One catch is that `GetComponentsInChildren` without the include-inactive flag skips inactive objects, which is fine because they cannot play anyway. I'll update the summary comment to mention sounds. A test should start a sound on a routed source and check that its line shows the right group and volume, check that a source with no group prints "no group", and check that a bubble's reported screen point follows `appearance`, not the parent transform.